BuildProfile keeps each held item's stack count and its role in two separate dictionaries. Both are keyed by item name and filled in the same loop, so one fact about an item is split across two places. Every reader has to look an item up twice, and the two maps can drift apart if someone later fills only one. I want each held item's stacks and role kept together in one place, with the recommendations left exactly as they are.

Today, Of walks the inventory and writes two entries per item whose stack count is positive: the count goes into held and the role into roleOf, both with case-insensitive name keys. The role-weighting loop then iterates held and indexes roleOf[pair.Key] for every pair. This works only because the two maps are filled in lockstep. A future path that adds to held without adding to roleOf would throw on lookup. The cap check only needs the count, read through held.TryGetValue.

I'm merging them into one dictionary whose value is a named tuple (Stacks, Role), still using StringComparer.OrdinalIgnoreCase. I considered a small class or record, but it isn't worth it for two fields that never leave this type. A named tuple keeps every read site readable as pair.Value.Role and pair.Value.Stacks. The role still comes from Roles.Get(def.name, 0).Role at fill time, the same as now, so the defence and own sums don't change, and neither does the RuleHaves exclusion. In the cap check, TryGetValue now yields the tuple, and the comparison becomes have.Stacks >= cap. The threshold and CapPenalty stay as they are.

Nothing outside these spots should touch the old fields, since both are private readonly, though I still need to confirm there's no other read of roleOf in the file. A test should build a profile from a mixed inventory and pin three things. First, the own and defence totals for a given role. Second, that an item at or above its cap still gets CapPenalty. Third, that a name differing only in case still matches.